The steering code in RocketWithAutoAimingVideo's update uses vague local names like "normalized" and "vector". That makes the limited-turn homing math hard to follow. Rename these locals so they say what they hold, keeping the rocket's flight behaviour exactly as it is.

Right now, while targetTransform is set, the rocket takes the unit vector toward the target and calls it "normalized". It takes its own unit forward, built from Transform.forward times 300 and then normalized, and calls it "vector". It nudges "vector" toward "normalized" by a step of Time.unscaledDeltaTime times 1.5 and assigns the normalized result back to Transform.forward. It then translates 300 units per second along local forward. The names describe the operation, not the meaning, and "vector" gets reassigned, which makes it even harder to tell what it holds. The sibling steering code in ProjectileBase and the Rocket billboard code read the same way, so they get matching names.

I'll call the target direction toTarget and the heading direction, following the same convention as the other files. This is a pure rename. I won't touch the 300 factor, the 1.5 turn rate, the null check or the Translate call. A behaviour test should only confirm that the heading each frame is unchanged for a fixed target and delta time.